The deposit test does not exercise the payment gateway page. It reaches past the page into the server's order list, then calls the web view's callback directly with strings it builds itself. So nothing checks that the page actually loads, shows the order, and reports back after the player pays. The test should go through the page the way a player does: see the prompt, tap Pay, and see the receipt.

Right now the test checks that a PaymentGatewayWebView is on top. It then reads the last entry of Server.Data["Orders"] to check the amount and PaymentGatewayType. After that it finds the hybridWebView by name and calls InvokeAction twice, once with a hand-built "TransID|..." string and once with a "success|..." string, using a made-up TXN77. The callback parsing gets tested, but the gateway page itself never runs. HybridWebView is a bare View that stores objPayGatewayDetails and never loads it. I'm making it a ContentView that fetches the order's PaymentUrl as plain text. It shows the first line as a label and turns each "name|address" line into a tappable link. A tap fetches that address and passes each line of the reply to InvokeAction. The fake server side, which is not part of this test file, probably needs to serve that page and a Pay link that answers with the TransID and success lines. I'll confirm that. Once it exists, the test can drive everything through Do and Shows.

I'm not going to keep asserting on Server.Data. The page text "PayTM: pay 5000 for order ORD1001" now stands as proof of the amount, the gateway type and the order id. The test should pin that text, then tap Pay. It should then check that lblTransMsg says "Payment successful" and that the receipt carries ORD1001, TXN1001 and 5000. RealChips reaching 7500.5 stays a wait, because the posts arrive asynchronously. After the page closes, the cashier's deposit reference should read TXN1001.